The serializer code for PvP responses and quest state still refers to enum member names that the message types no longer declare. Examples are ResPvPVsInfo.ResultCode.CantVs, NoShow and RequestCountOver, and eQuestState.NONE, ACTIVE, CLEAR and COMPLETE. The project does not build until every reference uses the current names, such as UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_FOUND_USER_NICK and the QUEST_STATE_* members. Each wire number must stay tied to the same position it has today, so that clients and servers that already exchange these messages keep decoding them the same way.

The serializer does not rely on the enums' own numeric values. Every ResPvPVsInfo.ResultCode and eQuestState value goes through hand-written if/else chains that write a fixed integer: 1, 2 or 3 for the result code, and 0 to 3 for quest state in the stretches I am touching. The matching read path turns those same integers back into enum members. An integer with no mapping goes to reader.ThrowEnumException. The comment on the quest-state writer says a value outside the mapping throws before field 4 is reached.

The problem is only naming. The enum declarations now use names like UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_FOUND_USER_NICK, QUEST_STATE_NONE, QUEST_STATE_OPEN, QUEST_STATE_COMPLETE and QUEST_STATE_REWARD_COMPLETE. The old names CantVs, NoShow, RequestCountOver, NONE, ACTIVE, CLEAR and COMPLETE no longer resolve. I keep each chain exactly as it is and swap the identifier at each position. The first new name takes the old first name's number, and so on in order. Because the mapping is explicit, the bytes on the wire stay the same.

I could instead cast the enum to int, or reorder the branches to follow the new declaration. I reject both. The comments beside these mappings say the wire numbers are deliberately fixed apart from the enum's own ordering, and a cast would tie them to declaration order. Keeping the explicit chains also keeps the behaviour where unmapped numbers throw. I treat the rename as positional. If any new name actually means something different from the old one at that number, that is a protocol question, not something to fix silently here.

The same rename runs through several sibling serializer partials. There, eQuestState becomes QUEST_STATE_* with QUEST_STATE_END at 4, ResPvPRankList, ResPvPReservedSkill, ResPvPRevenge and ResPvPSeasonReward result codes move to OK/UNKNOWN_ERROR/TABLE_DATA_ERROR and similar, and one file also uses WireType.Variant instead of WireType.Varint. Every write chain has to change together with its matching read chain, or a round trip will break. The eQuestState mapping in this file has to agree with the other quest-state serializer, which maps the same member names to the same numbers. Other code that still uses the old names probably also needs a look.

A test should round-trip each ResPvPVsInfo.ResultCode and each eQuestState member through write and read. It should check that the written integer matches today's value, for example TABLE_DATA_ERROR writes 2 and QUEST_STATE_REWARD_COMPLETE writes 3. It should also check that an out-of-range number still goes to ThrowEnumException.